The session data tests only exercise the session cache on its own. Nothing checks that the master-data proxies, as they are actually registered against a running back office, use that session. The hotel's reservation settings should be fetched from the API once. After that they should come from the session, even in a new scope and even if the stored value has changed since. The session service should also hand out the cached setting by its id. Without such a test, a wiring regression could silently make every screen hit the API again.

The existing SessionDataTests class holds only a unit-style test, Session_caches_settings_hands_out_copies_and_notices_reservation_changes, which works on the session object directly. What is missing is an end-to-end check: the real AddMasterDataProxies registration, a typed PMSApiClient pointed at a live back office, and a singleton SessionDataService. Together they should mean IReservationSettingsProxy.GetAsync(loadReferences: true) asks the server once and then serves the settings from the session. I'll use the existing BackOfficeFixture as a class fixture and take its BaseAddress, rather than mocking the HTTP client. A mock would only prove that the proxy calls something. It would not prove that the registrations made by the extension method line up with the session service.

For the test, I'll build a ServiceCollection myself and register ISessionDataService as a singleton, so that the cache survives across scopes. First I post a CheckInTime setting of 16:00, then load through a proxy taken from one scope. Next I update the stored record to 15:00 through the client, bypassing the proxy, and load again from a fresh scope. If the proxy were scoped and caching only per instance, or if it skipped the session, the second read would show 15:00. So this step pins down that the cache lives in the singleton session. Finally, GetReservationSetting(stored.Id) on the session service must return 16:00.

One edge case matters. Assert.Single assumes the back office starts with no other reservation settings. If the fixture is shared with tests that also post settings, this could fail, so the fixture's isolation probably needs a look. The new usings cover the interfaces, the MasterDataModule extensions, the test support namespace and DI. No production code should need to change.